When the software import page checks the MySQL login and moves on to the tax XML import page, the password is written into the redirect address in plain text. It should stop appearing in the address while the import page still receives it.

Today, after opening and closing a MySqlConnection to confirm the credentials, the page redirects to ImportFromTaxXML.aspx with importType=8596 and both UserName and Password URL-encoded into the query string. That puts the password into the address bar, browser history and any request logging. I plan to keep it server-side by putting txtPassword.Text into Session["MySqlPassword"] before the redirect and leaving only the user name in the URL. Posting the value to the next page is the other choice, but a redirect cannot carry a form body.

ImportFromTaxXML then has to read Password from that session key instead of Request.QueryString. The place where it builds the Val string also needs to use the session key; whether Val should carry the password at all still needs a look. If the session has expired, Password stays unset, as a missing query parameter left it before. A test should check that the redirect URL has no Password parameter and that the import page still gets the password from the session.